The enemies compendium section no longer compiles against the reworked GameObjectUtil view-list helper: its calls that fill the base-game and Railforged enemy containers with character buttons fail to resolve. It needs to build again, with both lists still producing the same buttons.

Right now both the base-game and Railforged paths call GameObjectUtil.PopulateViewList with just the container and the entries list, and assign the result to the CharacterButtonUI lists. They rely on the compiler inferring every type argument. In the helper's new shape, the view type probably appears only in the return and constraints, not in any parameter. C# never infers a generic argument from the assignment target, so these calls stop resolving. The other callers across the project are being updated the same way.

I'll spell out the type arguments at both call sites: EnemyLogbookSortData.LogbookEnemyEntry for the data and CharacterButtonUI for the view. I could add a non-generic convenience overload just for enemy buttons, but that multiplies overloads for one screen. Explicit arguments keep the helper uniform. Nothing else here changes. The discovered/undiscovered loop still iterates the returned buttons, and the Railforged branch keeps its own guard. A check should confirm the project builds and that each container gets one CharacterButtonUI per entry, with discovery state applied as before.